Building this project produces compiler warnings about a variable that is declared and never used. They come from the date-validation code, where each FormatException handler binds the exception to a name that the handler never reads. This happens for the day, month and year fields of both date inputs. The warnings clutter the build output and can hide warnings that matter. I want the build free of these warnings, with the validation messages and error handling behaving exactly as they do now.

The validation code parses txtday, txtmonth and txtyear, and separately txtday1, txtmonth1 and txtyear1. Each parse sits in a try block with a catch for FormatException. Each catch sets error to 1 and shows a MessageBox telling the user to enter the day, month or year as a number. Every one of these six catches declares the exception variable ex, and none of the handler bodies reads it. The C# compiler flags each unused local, so one warning per handler, six in total, all with the same cause.

The simplest fix is to keep the exception type in each catch and drop the variable name. That keeps the filtering to FormatException, so other exception types still propagate as they do now. It also stops the compiler from seeing an unused local. I could suppress the warning with a pragma or log ex somewhere. The pragma would only hide the symptom, and logging would add behaviour nobody asked for. A bare catch with no type would also silence the warning, but it would widen what gets swallowed, so I'm ruling it out.

Nothing else has to change. The handler bodies, the error flag, the message texts and the MessageBoxButtons stay the same. The year parse with NumberStyles.None is unaffected. Other catch blocks in the file may bind unused variables too; those still need a look, but I'm limiting this to these six. The only checks worth making are that the project builds without these warnings, and that entering non-numeric text in any of the six fields still sets error and shows the same warning dialog.